The coupon usage-range management view is being moved onto the shared QuaviNex logging namespace, as part of a wider cleanup across the background and front-desk views. Once that namespace is imported, the bare `LogManager` references in this view probably no longer resolve to one type. The view must still build. Deleting a coupon-range entry or clearing the exclusive-coupon range must still record exactly one system log entry per action. Each entry keeps the module name "优惠券使用范围管理", the same remark text and the same level, so audit history stays consistent.

Today the view imports `VeltaVia.Modules` and writes its audit trail through the bare name `LogManager.SystemLogger.InsertLoggerToSystem`. It does this in four places: two delete branches and two clear branches. Each branch first calls `WebServiceManager.Instance.UpdateCouponsAstrict`. It then formats a remark from `PublicVariables.CurrentUser.v_name`, `v_no` and `selectCashier.v_no`, and writes the log with module "优惠券使用范围管理" and level 0. In the first delete branch the list row is removed only after the server update returns. The second delete branch calls `SelectedCpzlData.Remove(temp)` after logging.

The view now needs `QuaviNex.Log` imported, probably for a helper elsewhere in the file. That namespace likely brings its own `LogManager` into scope. Once both are in scope, the unqualified name is ambiguous or binds to the wrong type. I want every existing call to keep going to the VeltaVia system logger.

Other views in the same cleanup already write `VeltaVia.Modules.LogManager.SystemLogger.InsertLoggerToSystem`, the member password view for example. Spelling out the full name at each call matches that convention and removes any doubt about binding. One alternative is a using-alias, as another view does for `SellProductInfoModel`. I prefer the explicit name here because there are only four call sites and it reads the same as its siblings. Dropping the `VeltaVia.Modules` import is not an option, because `WebServiceManager` and other types probably still come from it.

I must not touch the arguments. The module string, the remark formats for delete and for clear, and the trailing 0 all stay exactly as they are. The delete branches differ from the clear branches in whose `v_no` they pass to `UpdateCouponsAstrict`: the delete branches use `SelectCashierModel.v_no`, the clear branches use `selectCashier.v_no`. I leave that as it is. I also keep the existing order of server update, then log, then row removal.

Beyond this file, other views still need a look for the same ambiguity wherever `QuaviNex.Log` and `VeltaVia.Modules` meet. A test should check that the project compiles. It should also check that each delete and clear path on both radio-button branches (dishes and the other mode) writes one system log entry. Each entry should carry module "优惠券使用范围管理", the formatted remark naming the current user and cashier, and level 0.